The screen fade-out action is written with noisy explicit casts: an Object cast for the null check on VisualSettings.Instance, an FsmStateAction-qualified Finish call, and a Texture cast on the white texture. Behaviour should stay identical, but the code should read as plain, idiomatic Unity C#.

Today OnEnter sets time to VisualSettings.Instance.screenFadeTime when the instance exists, and to 1 otherwise. OnUpdate advances timer by unscaled delta time and calls Finish once timer reaches time. OnGUI lerps GUI.color from clear toward ScreenFadeOut.color by timer / time, draws ActionHelpers.WhiteTexture over the whole screen, then restores the previous colour. None of that logic needs to change. The only problem is readability: casting both sides to Object before comparing, calling Finish through ((FsmStateAction)this), and casting the texture through object and then Texture are all redundant.

I drop the casts without touching the arithmetic or the control flow. Comparing VisualSettings.Instance to null directly is probably still Unity's overloaded equality if the class derives from UnityEngine.Object, so a destroyed instance is still caught. That is worth a look to confirm, because the explicit Object cast guaranteed it. Calling Finish() unqualified works as long as nothing in this class hides it. ActionHelpers.WhiteTexture probably already has a Texture-compatible type, which the compiler will confirm. A test should check that the fade still finishes after screenFadeTime, or after 1 when there are no settings.